The component read queries decide which job transfers are still "open" using statuses (InProgress, Fail, Pending) that no longer match how job transfers move through their lifecycle. An open job is now one still to be sent (Edited) or already on a device (Transferred). The per-component unfinished-job count, the per-lockingplan count and the component's transfer listing also disagree with each other about which statuses count. All three should treat the same statuses as open, so the counts shown in the grid match the transfers listed for a component.

Today `GetUnfinishedJobsCount` counts distinct job numbers among a component's transfers in InProgress or Fail. `GetAllUnfinishedJobsCount` groups by component id and job number under the same two statuses. The query further down, which loads a component's electronic-component transfers together with their changes, uses Pending and Fail. A comment there states that this set differs from the counting queries. So the badge count and the list behind it can disagree.

The write side now describes the lifecycle as Edited to Transferred (optional), and either one to Finished, StoredInJob or Cancelled. A status update only applies when a transfer is Edited, Transferred or WaitForRelease. The lost-medium cleanup in the standard write store deletes Edited and Transferred transfers, which its comment calls jobs still to be sent or on a device. That pair is the natural meaning of "unfinished" here. I use Edited and Transferred in all three read queries so they agree with each other and with that cleanup. StoredInJob is a terminal target in the transitions, so it is not open. WaitForRelease was not in any of these read filters before and stays out. I'm not adding it.

I could pull the two statuses into one shared predicate. The surrounding code writes these conditions inline everywhere, including the write stores, so I keep them inline. I keep the `(int)` casts too, because this file compares `JobTransferStatusId` against casted enum values. The grouping logic stays unchanged. Counts are still of distinct job numbers, so an Edited and a Transferred transfer with the same job number count as one. The pending-change side (`IsPendingChange`) is untouched in this file. The doc comments need updating: "in-progress or failed" becomes "edited or transferred". The example in `GetAllUnfinishedJobsCount` becomes two transferred transfers sharing one job number, yielding (1, 1). The comment on the listing query should now say it matches the counting queries.

Elsewhere the status renames touch the write stores and the job status update code. Those are separate edits. I should check that every remaining reference to InProgress, Fail or Pending has been moved over.

The existing grid-count test should pin this down. Component 7 has job 4 both Edited and Transferred, and must report one job. Component 8 has job 5 Transferred, job 6 Edited and job 9 StoredInJob, and must report two jobs, proving StoredInJob is excluded. A test for the listing query would be worthwhile too. It should return Edited and Transferred transfers for the component, leave out StoredInJob and WaitForRelease ones, and ignore transfers of other job types.